The settings code that turns AutoCAD series codes into readable version names still points to the series lookup at its old `Infrastructure.Plugin` location. That lookup now lives under Diagnostics, so these references no longer resolve and the version list cannot be built. They need to follow the move.

There are two places. One helper maps each series code to a display name with `AutoCadSeries.TryGetDisplayName` and falls back to the localised "Settings_AcadScan_UnknownVersion" string with the raw code, then joins the names with ", ". The other loops over `decision.GapSeries` the same way before adding `UncoveredNames`. Both call the lookup through the fully qualified name `IxveLor.Infrastructure.Plugin.AutoCadSeries`. Other pages that use the lookup, such as the years-strip check for unrecognised codes, already use `IxveLor.Infrastructure.Diagnostics.AutoCadSeries`.

I keep the fully qualified form and only swap the namespace segment. A using directive would change more of the file than needed, and the short name could clash with another type. The behaviour stays the same: unknown codes still get the localised placeholder, and an empty series still gives an empty string. I still need to search the project for any other `Infrastructure.Plugin.AutoCadSeries` references. A test should check that a known code yields its display name, that an unknown code yields the placeholder containing the code, and that an empty input gives an empty string.